The ABS access layer has properties for a unit's vehicle application function information (VAF_Version, Device_OEM_ID, Device_Group_OEM_ID), but nothing reads these values from a connected unit. The data folder can describe a read request for this information in VAF\VAFInfo.xml, and it is ignored. We need a way to find that request for the connected protocol and to fill the three properties from the block it reads. Products without the file must keep working, and any value missing from the block should just be skipped.

Today VAF_Version, Device_OEM_ID and Device_Group_OEM_ID exist on this class, but I don't know of anything that fills them from the unit. The parameter machinery is already there. ReadParameterXmls parses a definition file for a given protocol and returns ReadParameters keyed by name. A MemoryObj carries DataSegments and SubLookup dictionaries, and each MemoryLookup has an AbsConverter whose EcuToUser turns raw bytes into a user string. So I add no new parsing. I add two small pieces: one that finds the request, and one that applies a block that has already been read.

VAFInfoRequest builds the path from _facade.ApplicationCommonPath() plus "VAF" and "VAFInfo.xml". If the file is missing it returns null, and it also returns null when the file has no "ReadVAFInfo" entry, because TryGetValue leaves the out value null. Callers then treat a null as "this product has no VAF info". I keep the actual reading with the caller and out of this class, so the communication code decides when and how to send the request. ApplyVAFInfo only maps names to setters, so a test can drive it with a hand-built MemoryObj.

ApplyVAFInfo walks a small table of name-to-setter pairs rather than repeating the same block three times. A property is set only when the block holds both the data segment and the lookup for that name. Otherwise the property keeps its current value. The converted string is parsed as an integer with the invariant culture, so a non-integer string would throw. A test should check that a block holding all three names sets all three properties, that a block missing one name leaves that property unchanged, and that VAFInfoRequest returns null when the file is absent. Callers of the connection code still need wiring to use these two pieces, and I need to check where that belongs.